The UI scripts still declare their button fields, locals and GetComponent lookups with the EZUIButton type. The project now uses UIButton for these buttons throughout, so the exchange window and the other windows, such as the item info, refine, equipment, trade and store windows, need to refer to UIButton consistently. This keeps the code compiling and the inspector references bound to the right component.

In ExchangeWnd, m_HaveSlots and m_NeedItems are declared as EZUIButton arrays. The local itemIcon takes m_ItemInfo.m_ItemInfo as an EZUIButton, and the loop that hides the have slots when bEnableExchange is false iterates over EZUIButton. m_ItemInfo probably points to ItemInfoWnd or a similar window, and ItemInfoWnd's m_ItemInfo is moving to UIButton at the same time. If the local stays EZUIButton, the assignment probably stops compiling or leaves a mismatched type. So every declared type here has to become UIButton, and the behaviour must not change: the same GetComponent<ItemInfoCollection> call, and the same SetActive(false) on each slot.

I prefer renaming the type directly over keeping an alias or a cast. The other windows make the same switch, so one type stays in use everywhere. Serialized inspector references on the prefabs probably need a check, to make sure they still resolve after the field type changes. The remaining files with EZUIButton references must be converted too. A test should confirm that the project compiles and that the exchange window still hides the have slots when exchange is disabled.